The message display options overlap: MsgBox and MessageBox both mean a dialog, and Window, MessageCenter, Journal and Always are further variants. Callers choose inconsistently. I want a small set of destinations that can be combined, so every caller says clearly where a parse or lookup error goes.

In this view model, a property setter parses a comma-separated id string with ParserHelper.TryParseArraySeparatedByComma. It then resolves those ids against DataCenter.Instance.GmSolids into a list of GmSolid. Both calls pass MessageDisplayType.MsgBox and return early on failure. The setter takes typed UI input, so a dialog is the right destination. I map MsgBox to the new Box member and leave the early returns and parsing unchanged. I don't add MLCenter here, because the old choice reported only by dialog and I want no change in what users see.

The old members are being retired, so every caller across the project has to move, or it won't compile. MessageBox becomes Box. Window, MessageCenter and Journal become MLCenter. Always becomes MLCenter | Box, which probably means the enum must be a flags enum; that still needs checking. A test should give a malformed id string and an unknown id, and confirm that a dialog appears and the setter leaves the selection untouched.